When a CIF journey is converted to TransXChange, the final stop of the journey (the QT record) comes out as a pick-up stop in its timing link. It should be set-down, because passengers only alight at the terminus. Otherwise the generated timetables show the wrong activity.

The activity of each link's To stop is chosen in three steps. A QILine gives its own ActivityFlag. Otherwise, if the stop is a QOLine it becomes set-down, and anything else becomes pick-up. The QO check can never help: an origin is always the first stop, so it never ends a link. The only other stop that can reach the fallback is the QTLine terminus, and it wrongly gets pick-up. The fix is to test for QTLine instead of QOLine, and to update the comment to match. I'm keeping the null-coalescing shape rather than adding a switch, so the QI path stays untouched.

The CIFActivity members are referred to elsewhere by letter (B, P), so I'll use S and P here too. The old SetDown and PickUp names probably no longer exist. I still need to check that ToTXCActivity maps S and P to the same TXC values as before.

A test should take a journey of QO, QI and QT stops and check three things. The link ending at QT carries set-down. The link ending at a QI carries that stop's own flag. No To stop is left as pick-up because it is the terminus.